Two inventory glitches need regression cover. After a held flare burns out, picking up a stick should put it in the player's hand. Equipping a stick while carrying two logs should leave no logs and clear the log-carrying animation.

The flare burnout test already checks that the flare leaves the hand and a dead flare spawns. It never checks that the hand is usable afterwards. The burnout routine hides FlareHeld but leaves CurrentWeapon pointing at the flare, so a later pickup probably still sees a weapon in hand. I am resetting CurrentWeapon to EmptyWeapon there. The test should then send GotStick and assert that StickHeld is shown.

For logs, the second-slot drop decrements Logs but never clears the logHeld animator bool. Any path that empties the logs through that routine alone can leave the carry pose on. Equipping a stick with two logs probably goes through it, though I still need to check that path. I am clearing logHeld once Logs reaches zero, which covers the case where the second slot holds the last log. The existing test should extend to send GotLog twice, then EquipStick, and assert that Logs is 0 and logHeld is off.